When a report is loaded with both condition-initialisation and input-initialisation callbacks, nothing pins down the order they run in. Input initialisation has to run after condition initialisation, so that when both touch the same condition the input value wins. We need test coverage that fails if this order ever changes.

`FreeReportUsing.LoadReport` takes an `FRHelper`, the module `m`, and two lists of `InitReportFunc` callbacks. By the intended contract, the first list is probably condition initialisation and the second is input initialisation, with the second meant to run after the first. The existing tests in this block cover the missing-file message from `LoadPageReport` and the old `_FreeReportUsing.LoadReport` path. None of them shows what happens when both lists act on the same object, so a reordering inside `LoadReport` could slip through.

I'll add a case in the same test that loads `t_rep.xml` with two callbacks aimed at the same condition "n". One calls `SetConditionContent(2)` in the first list, and the other calls `SetConditionContent(1)` in the second list. It then asserts that `GetContent("uid")` is exactly the list holding "admin". This relies on content 1 being the value that yields "admin". If the order flipped, the value 2 would win instead, and I expect the assertion to fail. I still need to confirm that content 2 really gives a different uid, or the test does not separate the two orders. Passing null for the remaining argument differs from the other calls, which pass the base report there.